The window version of the todo app saves its tasks to taskList.xml. It cannot read them back as Task objects, and it has no place to keep a task's date and memo. Tasks should round-trip through that file with their contents, date, memo and completion state. Then a restarted window app shows the same list the user left.

Today Task has a constructor that fixes the file name to "TodoList.txt", and it keeps its text and done state in the private fields theTask and isDone. XmlSerializer can only rebuild an object that has a public parameterless constructor and public read/write properties or fields. Task has neither, so the window app has nothing it can serialize to taskList.xml or read back. I'm adding an empty constructor and a convenience constructor that takes contents, date and memo. Contents and IsCompleted are wrapped around the existing fields rather than added as new storage, so the console path that uses theTask and isDone sees the same values. Date and Memo are new auto-properties. I need System for DateTime.

The parameterless constructor does not set theList. That probably doesn't matter for the XML path, but it still needs a look. A test should serialize a list of tasks and deserialize it again, then check that all four properties survive. It should also check that setting Contents is reflected wherever theTask was read before. The window code that loads and saves taskList.xml changes alongside this.